The vessel code table stores its English name in a column called VeselroVel, not in VesselDefEN as other code tables do. Because of this, a vessel read as a code table comes back without a DefEN value. Saving a new vessel from the job screen's "add the vessel" path also cannot write the English name. A new vessel should keep its English name when it is saved and read back.

GetCodeTableByTableName loads the table with SELECT *, then strips the table-name prefix from columns that start with it, so VesselDefCN becomes DefCN. VeselroVel does not start with "Vessel", so it is never turned into DefEN. On save, the code maps each generic column back by checking dbColumns for name + column, then for the bare name. A DefEN column finds neither VesselDefEN nor DefEN, so it falls into the fallback branch and the English name is lost. My fix renames VeselroVel to name + "DefEN" just before the prefix loop, but only when no such column already exists, so ordinary code tables are untouched. On save, DefEN maps back to VeselroVel only when dbColumns has that column, and only after the normal prefix match fails.

I am making the rename an internal static helper because the memory-DB loader in the same namespace needs the same mapping. That loader has its own inline copy, which is now redundant and probably worth removing. A test should save a new vessel through SaveCodeTableEx, check that it gets an ID, then read the table back with GetCodeTableByTableName and assert that DefEN still holds the English name.